On the jog buttons for X and Y, in both directions, typing anything into the jog speed box that is not a whole number throws an exception that nothing handles. Examples are "1.5", letters, or a number too large for an int. Only an empty box gets a friendly message today. The operator should get a clear message that the field must be an integer, and no jog command should reach the controller. The Z and W jog buttons need the same behaviour so all four axes act alike.

Each jog handler first checks for an empty text box. Otherwise it computes the acceleration as Convert.ToInt32 of the box text times five, and only then enters a try block. That block sends JG, AC, DC and the BG command to DMC_1 and catches only COMException. Because the conversion sits before the try, the FormatException from text like "1.5" and the OverflowException from values outside the int range escape the click handler. The operator gets an unhandled exception instead of a message. The comment above the forward X handler says as much, and the Z/W handlers in the other file carry the same pattern.

The least disruptive fix is to move the conversion to the first line inside the existing try. I then add a second catch filtered to FormatException or OverflowException that shows "欄位必須為整數。". I could rewrite each handler around int.TryParse. Or I could widen the catch to plain Exception. The first means restructuring eight near-identical methods. The second would also hide unrelated failures that ought to surface. A filtered catch keeps the COMException path exactly as it is and only handles the two exceptions Convert.ToInt32 documents for bad text. The conversion still runs before the first DMC_1.command call, so a rejected value sends nothing to the controller and the axis keeps its previous state.

There are some edge cases. The empty-string check stays in place with its own message, so an empty box still reports "欄位不能為空。" and never reaches the conversion. A decimal or an out-of-range number now ends in the new message. Multiplying a large but valid int by five is a separate issue, because Convert.ToInt32 itself does not throw there. This fix does not touch it, so I update the comment to say that plainly rather than claim all bad input is handled. The reverse handlers still glue a minus sign onto the raw text. A leading "-" in the box parses fine, so that path also behaves as before.

The same move-and-catch has to go into all four X/Y handlers in this file. It also goes into the Z and W forward and reverse handlers in the other file, whose comment I adjust to mention the new message. The two catches stay in the order COMException, then the filtered one. The types do not overlap, so the order is only for readability.

In the test, for each axis I set the jog box to "1.5" and click both the forward and reverse buttons. Each click should raise exactly one dialog with the integer message. Afterwards the axis's TS status should show the motion bit 0x80 clear, proving nothing started moving. The test should then go on to a valid speed such as 20000 and confirm the axis still jogs normally. It is also worth asserting that txt_ErrorCode stays empty in the existing motor-running check, so the new catch does not disturb the error box.